Component tests that drive Xamarin.Forms views need to wait for animations and main-loop posts to finish before asserting. Today each test would have to hand-roll its own polling. The tests that touch Application.Current also run under their own "Forms application" collection, separate from the other app tests. Tests should be able to wait for a condition with a bounded timeout, and the Forms app tests should share the same serialised collection as the rest.

FormsApp today only offers Start, which runs on the MainLoop and sets Application.Current to a shared Application. The same file declares a FormsApplicationCollection under "Forms application" so those tests run one at a time. The new expander and chart tests need IdmServices, which probably means they belong in the "LdClient" collection. xUnit puts each test class in one collection, so keeping a separate Forms collection no longer helps. I'm removing the definition and moving ParticleSystemTests to "LdClient".

For waiting I'm adding a static Until(Func<bool>) to FormsApp. It polls every 20 ms and fails with "timed out" once five seconds have passed. A fixed delay would be flaky, and awaiting animation completion would need hooks into each component. The check runs before each sleep, so an already-true condition returns at once. The budget counts only the sleeps, not the time spent evaluating the condition. The condition is read off the main loop, which seems acceptable for reading simple properties. I need System for Func.